Feature advice stops tracking the user's code reliably after edits. When a deletion starts exactly where an advice binding starts, the binding can drift. After several bindings are adjusted, later ones are re-located in the wrong, ever-widening area. Some advice is never re-registered when one file cannot be found. Bindings should stay put and re-attach correctly after edits.

In the text-change handler, UpdateBindedPoints(ea) is called inside the nested block that walks the advice and collects adviceToDelete. The bound points are probably updated once per iteration rather than once per edit, and possibly not at all when nothing is iterated. I'll move the call out of the nested blocks so it runs once per change, before the deletion pass. In the registration code, a missing TextDocument from CodeRush.Documents.Find makes the method return. That skips whatever the method would still do after the loop. Breaking out of the loop is the minimal fix. I still need to check whether continue would suit better for the remaining advice.

The point-shifting helper keeps a point at deletedRange.Start fixed only when it is an end point. A start point sitting exactly at the deletion start should not move either, so I'll drop the endPoint condition there. The other uses of endPoint in that helper stay as they are. In the binding-range update loop, insertionRange is overwritten with its union with each partially overlapping range. Every later binding then searches a cumulative range, and FindUserCodeRange can match the wrong text. I'll use a per-iteration searchRange that starts as insertionRange. Tests should cover a deletion starting at a binding start, two bindings partially overlapped by one replacement each re-attaching to their own text, and the handler updating points exactly once per change.